Messages shown before the configuration is loaded appear as raw keys, not text, because no language texts are loaded yet. They should show in the language chosen in belsavio.lang from the start. If that language can't be loaded, the application should still start.

Right now the singleton `instance` is built with an empty `strings` Hashtable. Texts only arrive later, when the configuration is loaded, so any lookup before that falls back to showing the key. I'll give `LanguageConfig` a private constructor that calls `assignCulture(getLanguage())`. That loads the texts for the language in belsavio.lang as soon as the type is first used. I'll wrap the call in try/catch and send any failure to `Logger.add`. Then a missing or bad language file leaves the old behaviour, where keys are shown, instead of breaking the type initializer.

Static field initializers run in textual order. `assignCulture` probably sets `currentCultureInfo`, so `currentCultureInfo` has to be declared before `instance`. Otherwise the "pt-BR" initializer would run after the constructor and overwrite the chosen culture. The field would also still be null while the constructor runs.

A private constructor breaks any outside `new LanguageConfig()`. I still need to check for that, and check whether `Logger` uses `LanguageConfig` itself, which would make the call re-entrant. A test should check that a lookup made before configuration loading returns the translated text. It should also check that a missing language file does not throw.